The DateTime property on the date/time picker binder says DateTime? but can't actually be empty. Before anything is picked it likely hands back DateTime.MinValue instead of null. Date validation then can't tell "no date chosen" from a real date, so mandatory-field checks on date pickers don't work. It should read null until a date is set.

The getter on DateTime calls BindingGet<DateTime>(), a non-nullable type, even though the property is declared DateTime?. Nothing stored yields default(DateTime), which is MinValue, and that gets lifted into a non-null DateTime?. The existing doc comment admits as much. So callers such as Check.IsValidDateTime likely never see null for an untouched picker and never call their mandatory callback. I'm reading the value back as BindingGet<DateTime?>() so the getter matches the declared type and the value the setter already stores. I'm not adding a sentinel comparison against MinValue, because that would keep a fake date in the model. I also need to check that nothing downstream depends on MinValue or calls .Value without a null check.

The same problem exists in Check.IsNotNullAndFormatRS3Framework, which unboxes to DateTime and ignores mandatory. It should accept an empty value and report it through mandatory with the property name. A test should pin two things. A fresh binder makes IsValidDateTime call mandatory with its label. A form whose date is empty reports its property name, and once the date is set the formatted value is passed on.